Importing a translation memory through the client ignores the memory file passed as the dedicated TMX argument: only the files in the list get uploaded, so a caller who hands over the .tmx that way imports nothing. That file should be uploaded and imported as well.

Today the client method for ImportTranslationMemory builds the URL with replaceAllContent and, when present, accountId. It then calls PostFiles with only the files collection. The code comments that tmxModel is not used, so the parameter is accepted and silently dropped. Removing the parameter would break callers' signatures. Telling callers to put the TMX in the list is what the current test already does, and it leaves the argument meaningless. So I'll honour it instead. When tmxModel is non-null, I upload it first, ahead of the other files. Because files may be null, I fall back to an empty array before concatenating. When tmxModel is null, I pass files through exactly as before. This needs System.Linq.

The multipart upload's fallback content type for files that are not .docx reads "application/octetstream". I'll correct it to "application/octet-stream", since it probably applies to the .tmx here. The branch before it still needs a look.

For the test, I'll move the TMX from the list into the tmxModel argument and pass an empty list. The exact and fuzzy CheckMatches assertions that follow then pin down that the memory really got imported through that argument.